When a user picks a customer's tractor by its registration and then saves a test, the saved test's tractor references are not recorded properly. The chosen customer tractor's key and its model's key should be stored alongside the customer. The test record then refers to the actual tractor and model that were selected, and not only to the customer.

Today, selecting a tractor loads its make, model and other fields into the form controls. When the form is saved, GetScreenData reads back only the typed fields. The uCustTractorID and uTractorID held in muTestDetails are never set from the retrieved records, so the saved test probably loses its links to the customer tractor and to the model, or keeps stale ones. The fix belongs where the records are loaded. LoadCustTractor should copy mclsCustTractor's uCustTractorID into muTestDetails.uCustTractor once Retrieve succeeds. The tractor-loading routine should likewise set muTestDetails.uTractor.uTractorID from mclsTractor.TractorNo. I prefer this to having GetScreenData look the keys up again from the text boxes, because a registration or model name may not be unique, and the key we just retrieved is authoritative. The tractor assignment goes after ResetTractor, and both go only inside the successful Retrieve branch, so a failed lookup does not keep a key. Whether a later manual edit should clear these keys still needs a look.

The existing test picks a customer through btnCustomer and checks only CustomerID. I am reworking it to type registration "cd34", select it via btnTractorRegistrationSelect, save, and assert that CustomerID, CustTractorID and TractorID all come back as 2 for 'Jones Ltd'. That pins down both keys as well as the customer that comes through the tractor.